The profile screen's selector for switching between achievements and statistics does not work under the host. The game finds the selected screen by reading the icon's name, and those components are missing. The selector items should keep their components so the switch works.

The table keyed by prefab path lists child paths together with the component class each one must keep, such as "container_0/difficulty_info/buttons/enter_btn:UIButton". Entries already exist for the live-events difficulty container and the byor anim container. Nothing in it covers "menu_scene_prefab/profilescreen". ProfileScreen.SnapFunctionality probably works out which eProfileScreens entry is selected from the icon under each selector item, so it needs the whole chain for both items: the UIListItemContainer, the UIRadioBtn under it, and the icon UIButton. I add one entry that lists all six paths under "CB/profscrselectorlist", in eProfileScreens order.

I list the exact paths and don't match by name, because that is how the table already works. The names have to match the prefab hierarchy exactly, so I still need to check them, including the casing of "CB" and "profscrselectorlist". I also need to confirm that no other table, such as the list of classes the game adds itself, already claims these classes. A test should load the profile screen and check that all six components exist and that selecting statistics switches the screen.